Downloads restored from the previous session do not behave like newly added ones: changes to them apparently do not reach the main form. The session file can also stay open if reading it fails. And if showing the collecter fails, the failure is retried blindly rather than recorded. Restored work should behave normally and failures should be logged.

When the saved session is loaded, the code opens SessionFilename with FileShare.None, deserializes an Entry array and only then calls stream.Close(). If Deserialize throws, the close is skipped and the file stays locked until finalization. Wrapping the stream in a using block fixes that. Each restored entry is Reset() and added to _processingEntries, but nothing attaches entry_PropertyChanged. Entries created during the session probably hook that handler elsewhere, which would explain why restored ones never update the form. I subscribe while adding each one, which is the only place these objects enter the list.

The second problem is in the catch around the collecter. It is a bare catch that calls ShowCollecter(fileNames) again. If the try is making that same call, the retry can fail the same way, and now nothing is catching it. I replace it with a catch of Exception that writes a message and the exception through Logger, then returns. A test should load a session with an unfinished entry and check that a later property change on it shows up in the form.